When a look is rendered to a texture through RenderLookSignal, the mediator hands it straight to the view. A look that was never opened in the designer, such as one built for the upcoming slideshow stage, has no loaded layers, collision solving, cages or clothing meshes yet. It therefore draws empty or wrong. Rendering an arbitrary look should produce the same result as the editing look: every layer loaded, solved, caged and meshed before it is drawn into the target texture. A layer that fails to load should not block the render forever.

Today OnRenderLook does no preparation and only calls View.RenderLook with the look and target texture, throwing if the params are null. That works for the editing look, because the designer has already loaded its layers, run the collision solver and built cages and meshes. A look assembled elsewhere skips all of that, so the renderer would draw layers with no meshes. The slideshow, which renders catalog looks in turn, makes this a real problem.

I'll inject LoadLookLayerSignal, LookCollisionSolver, UpdateLayerCageSignal and UpdateClothingMeshesSignal into the mediator and do the preparation there, so every caller of RenderLookSignal benefits. Loading is asynchronous through OnSuccess and OnError callbacks on LoadLookLayerParams, so I need a countdown. I'll start the counter at the layer count plus one and dispatch a load per layer. Then I'll call the completion once more myself. The extra unit covers loads that complete synchronously, and it also covers a look with zero layers: the pipeline then still runs to the draw instead of waiting for a callback that never comes. An error counts as completion, so one bad layer doesn't stall the render. The order once all layers are in matches what I understand the editing look does: solve all layers together, then update every cage, then every mesh, then draw. Cages go before meshes because meshes probably depend on cage state; that's worth a check.

A test should dispatch RenderLookSignal with a fresh two-clothing look and assert that nothing is drawn immediately. It should then run until the renderer's Look is set, and check that every layer's first part has a mesh, the target texture matches, and a stretch was computed. A slideshow flow test can confirm successive looks are drawn the same way.